Every plugin names the host slot it registers into by its own `TypeDestination` name. The same slot goes by NetworkConfigurator, ClassLib, Server and others, and the GUI wizard slot goes by GuiNC, WizardsGui, Gui and GuiRD. We want one consistent set of destination names across all plugins so registrations line up.

Right now the virtual LAN plugin's type provider fills one dictionary, keyed by type short name, depending on the destination. It returns VirtualLanWizard for `TypeDestination.NetworkConfigurator`, GuiVirtualLanWizard for `GuiNC`, and GuiVirtualLanMonitor for `GuiNCMonitoring`. Any other destination gets an empty dictionary. Other plugins use different names for what are plainly the same slots: `ClassLib`, `Server` and `NetworkConfiguratorWizardTypes` for the configurator wizard, and `WizardsGui`, `Gui`, `GuiRD` and `GUIWizardTypes` for the GUI wizard. So the enum is probably being reduced to one set of destination names that every plugin shares.

In this file I keep the branch structure and only move to the shared names: `NetworkConfiguratorWizard`, `GuiWizard` and `GuiMonitor`. The behaviour for each slot and the empty result for unknown destinations stay as they are. `GuiMonitor` is a name I have not yet matched against the enum, so I need to confirm it exists. A test should check that each of the three destinations returns exactly its one expected type, and that an unlisted destination returns an empty dictionary rather than null.